The print wizard's template selector has no test coverage. When PrintToFile runs with no template chosen, the selector opens, and a user can hide a template, make one a favourite or delete one before closing it with Cancel. None of that is checked today. We want a test that does these things on real user templates and then confirms three results: Cancel makes PrintToFile return an empty string, the list no longer shows the hidden or deleted template, and the hidden and favourite choices and the deletion are saved to disk. This matters because a regression would lose users' template choices without anyone noticing.

The test class already has a PDF test that installs one user template. A helper returns a templates document holding a single ClientInfo element, which prints the client's first and last name. The document's id is fixed to TemplateId and its name to "Client". The test builds the SAInterface database and the wizard inline, calls AddTemplate with that document, and prints. For the selector I need three user templates with their own ids and names in one document. With a single fixed template I can't hide one, favourite another and delete a third.

Rather than write a second near-copy of the XML, I'll generalise the helper so it takes id and name pairs as a params array. It will loop in steps of two, emit one Template element per pair with the same page and settings, and wrap them all in the one Templates root. The existing test then calls it with TemplateId and "Client", so its document keeps the same id, name and element. I'll also pull out a small helper that creates the database in a folder and opens the wizard with SetDatabase. The new test uses it, and the existing test can keep its inline setup for now.

The hard part is that PrintToFile blocks on a modal form. With TemplateId set to an empty string, the selector opens inside that call. I'll drive it from a WinForms Timer that polls Application.OpenForms and matches forms by type name, because the form types are probably not public. If a "MessageBoxForm" is open, that is the delete confirmation, so I set its DialogResult to Yes and return. Otherwise I look up "TemplateSelector", find "listViewTemplates", and move through the steps: hide "Hidden one", favourite "Favourite one", and delete "Deleted one" through the "iconButton3" button, whose name is unclear. After that I record the listed items and press "buttonCancel". Each click is queued with BeginInvoke, so the tick handler returns first. The delete click opens a nested modal question, and the timer has to keep ticking while it is open so the next tick can answer it. That is why the step counter only advances when the selector is present and no question is showing.

The assertions are these. PrintToFile returns an empty string on Cancel. The step count ends at 4, which proves every switch case ran, including the final one. The listed items are exactly "Favourite one", so the hidden and the deleted template are both gone from the view.

Persistence needs more than the UI. Hidden and favourite ids live in the PrintWizard's Settings. That type is probably internal, so I reach it by reflection and call Reload before I read it, so the check reflects what was saved and not just the in-memory copy. HiddenTemplates should contain the hidden id and FavoriteTemplates the favourite id. For the deletion I read Templates/User.xml under the installed data folder. It should no longer contain the deleted id, and it should still contain the other two, so the test fails if a delete drops the whole file.

Ids come from fresh GUIDs on each run, which keeps the settings checks from passing on entries left over from earlier runs. The temp folder is removed at the end, the same way the PDF test does it.